In UISkillSelectV1View, some local variables carry single-letter names that say nothing about what they hold. One is the list of selected skill ids built in getSelectList. Another is the battle request object created when starting a battle and when refreshing skills. Readers have to trace each use to understand what `j` or `r` is, which slows review of this skill-selection screen. The wanted outcome is descriptive local names in these spots, with the screen's behaviour left exactly as it is.

Today getSelectList builds a `List<int>` called `j`. It walks skillDefaults, and then a second collection, and adds `itemView.item.skill.id` for every item whose state is `SkillItemState.select`. It skips entries whose item is null and returns `j`. Two other methods each create a `ReqBattle` named `r`. The start path calls `r.Start` with StartBack, the chapter and section ids, friendId, the gold and diamond totals and strSkillNames. The refresh path calls `r.RefreshSkill` with RefreshBack, the chapter and section ids, goodSkils and 1. Nothing here is broken. The only issue is readability.

I'll rename `j` to `skills` and both `r` locals to `req`. These are method-local variables, so no caller, field or other file depends on the names, and no other code file needs to change. I'm deliberately leaving the other odd names in this area alone, such as `goodSkils`, `TotalDiamodPrice` and `RefreshBackskills`. They may be fields or referenced elsewhere, so renaming them is a wider change and would need a project-wide look first. I also want every argument, call and control-flow path to stay exactly as it is, including the mask that stays active while the start request is pending.

There are no new edge cases, because nothing semantic changes. The one risk is a rename that misses a use, and the compiler would catch that. A test, where one exists, should confirm that getSelectList still returns the ids of only the selected items from both collections, in the same order. It should also confirm that the start and refresh requests still go out with the same parameters as before.